When an adventure node is completed, the quest meter resets to the finished node's accrued and target values instead of the next node's, because the adventure's node progress is not updated until later. The meter should start the new node with that node's goal.

ResetAdventureAccumulator sets CurrentAccumulation and AccumulationTotal from currentAdventure.NodeProgress, then zeroes the meter fill and progress bar and refreshes the text. The problem is timing. When a node completes, the adventure's NodeProgress deliberately keeps the finished node so the completion dialog can read it, and it changes only when the next node's progress arrives. So a reset in that window shows the old node's goal. The collection's new state already has the next node in AdventureProgress.CurrentNodeProgress, so I read GoalAccrued and GoalTarget from there. Clearing or advancing NodeProgress early is not an option, since it would break the dialog.

The old comment says this method, unlike SetupAccumulator, has no null check. My version has none either, so a null AdventureProgress or CurrentNodeProgress still needs a look. A test should complete a node while NodeProgress still holds it and check that the accumulation values come from the next node.